In the cooling gamma calculation, one variable holds 1/γC and a second is assigned straight from it under the name wynikKoncowyGammaC. That name suggests it is γC itself. Readers are likely to misread the stored value. The report output and stored results must stay exactly the same.

The monthly loop computes wynikKoncowy1dzielGammaC as licznikQC_ht / mianownikQC_gn, or 0 when mianownikQC_gn is 0. The comment above it already explains that this is the reciprocal, losses over gains. The code then copies it into wynikKoncowyGammaC and uses that copy for the "Wynik" report line and for gammaC[miesiac-1]. The copy adds nothing, and its name contradicts the comment.

I could rename the surviving variable, but wynikKoncowy1dzielGammaC already states the meaning, so I am dropping the alias and using it directly in both places. This matches the related cleanups renaming Htr to QH_ht and przeochrona to istniejaPomCzyste. Behaviour stays the same: the zero-gains case still gives 0, the "0.00" formatting is kept, and the gammaC array still holds the reciprocal as before. Code that reads gammaC probably already treats it as 1/γC, but that is worth checking. A test should pin down monthly gammaC values and the report text, including a month with zero gains.